In the chapter select script, the local variable that holds the "coming soon" cover is misspelled as "commingSoon". The misspelling makes the code harder to read and search. It should be spelled correctly, with the chapter list behaving exactly as it does today.

At the end of the coroutine in ChapterSelectScript, a copy of item is instantiated as the coming-soon cover. It is stored in a local named commingSoon, with a doubled "m". The code parents it to chapterList.transform, sets its localScale to autoLocalScale and its localPosition to Vector3.zero, adds it to items, and then waits 0.1 seconds. The nearby comment already spells it "coming soon", so only the identifier is wrong.

I am renaming the local to comingSoon everywhere it is used in that block, and changing nothing else. The variable is local, so nothing outside the method depends on its name. There is no serialized field or Inspector binding to migrate. No other file should need to change, though a quick search for the old spelling is worth doing. This is a pure rename, so no new test is needed. The only thing to check is that the project still compiles and the coming-soon cover still appears at the end of the chapter list.